The graphical editor code still lives under the old BRALEREX root namespace, even though the application modules (Archivi, IG, Strumenti) now belong to the TERMOLOG product. The editor namespaces and their type references should move to TERMOLOG so the product builds under a single, consistent root.

DrawDeformer sits in BRALEREX.IG.Disegno. Its Grafica property is typed as BRALEREX.Archivi.ElementiGrafici.Primitiva. Once the Archivi types and the other IG files sit under TERMOLOG, that fully qualified reference stops resolving. Callers importing TERMOLOG.IG.Disegno also would not find this class. So I move the namespace to TERMOLOG.IG.Disegno and requalify Primitiva as TERMOLOG.Archivi.ElementiGrafici.Primitiva.

The base class Bralerex.XCAD2D.D2D.Entities.Shape has to stay as it is. The XCAD2D drawing library keeps its Bralerex name, and the other files keep importing Bralerex.XCAD2D. A blanket find-and-replace of "BRALEREX" would wrongly rename those references, because VB matches names case-insensitively. I need to check each occurrence one at a time.

Other BRALEREX references still need a look: designer files, resource names, and any reflection or string-based type lookups. The compiler won't catch those. A full build with no unresolved type errors confirms the move. It's also worth checking that drawing with a Grafica primitive still works at runtime.